The notification popup is unreliable. It loads Background.bmp from whatever the current working directory is, so it fails when the app is started from elsewhere, such as a shortcut or another folder. The message text also vanishes whenever the window repaints. The bitmap should be found regardless of launch directory, and the text should survive repaints.

DrawString moves the popup to m_parent.GetNotificationLocation(), stores the text in m_CurrentMessage, and opens the background with a bare relative path. That path resolves against the process's working directory, not the executable's folder. When the app is launched with a different working directory, constructing the Bitmap throws on the UI thread. The message is painted straight onto the window inside DrawString, but OnPaint only resets Location and calls base.OnPaint. Any invalidation, such as being covered or moved, wipes the text even though m_CurrentMessage still holds it.

I'll build the path from Application.StartupPath so it no longer depends on the working directory. A missing file will still throw; this only fixes where the file is looked up. In OnPaint, after base.OnPaint, I'll redraw m_CurrentMessage in bold red 16pt Arial at 10,10, disposing the font and brush with using blocks. I still need to check that this matches the font, colour and offset DrawString uses, or the text will look different after a repaint. m_CurrentMessage may be null before the first DrawString; I expect Graphics.DrawString to treat null as empty, but I should confirm that. The doc comment changes to say OnPaint now redraws the message. A test should start the app from another working directory and check that the text remains after the popup is invalidated.